The scripted player that drives the example from commands on standard input cannot press and hold. Anything that needs the mouse held on an object for some game time, such as the square test or a button sinking while pressed, has to be faked in test code by poking the input state directly. There is also no way to choose which platform the game believes it runs on, so tests flip the platform global by hand inside try/finally. Holding should be a typed command like tap and drag, and the platform should be a startup option, so scripts and tests can do both.

Today Main parses --screen and --data, prints a usage line and returns 2 on anything else, then calls Player.Boot and Player.Run on the console. The command reader knows tap, drag, swipe, link, popup, wait, pause, pref, show and quit. Tap presses the mouse, sends UICamera.Press, runs one Frame, releases, runs another Frame and then sends UICamera.Release, so the press lasts exactly one frame. There is no route from a script to a longer press, and the platform is whatever Application.platform happens to hold when the game boots.

For the hold, the simplest fit is to reuse Tap with an optional held time. Between the first Frame and the release it calls Settle(held) when held is greater than zero. Press, release and click all come from the same path, so the toolkit sees an ordinary touch that just lasts longer. I add a "hold NAME SECONDS" branch beside drag that parses the last word as a number and joins the middle words as the name, the same way drag joins everything before its two offsets. Because of that, names containing spaces work. The seconds variable now has to live beside dx and dy, not be declared inline in the wait branch, since both wait and hold write to it. The "cannot read" help text lists the new command. A hold whose last word is not a number falls through to "cannot read", and an unknown name still gives "no object named".

For the platform I split Main. The new Start does the option parsing and the boot and returns false where Main used to return 2. Main then only adds the Run loop. This lets the test harness go through the real option parser instead of calling Player.Boot directly, so the --platform option is exercised the same way a user types it. Parsing tries NAME plus "Player" first and then the bare name, both case-insensitively against RuntimePlatform. That way "iphone" maps to IPhonePlayer, "android" to Android and "osx" to OSXPlayer, while exact enum names still work. Whichever parse succeeds has written the platform, so a failed first attempt does no harm. The platform is set before Player.Boot, so start-up code that reads it sees the chosen value. Bad names fall through to the usage line, which now mentions the option.

One edge to keep in mind is the size check. The --data branch is guarded by size == null, because --screen consumes its argument even when it fails to parse. I keep that guard on the platform branch too. A malformed screen value still ends in the usage message and does not get read as another option.

The harness's Boot now builds an argument array and asserts that Start accepts it, adding --platform only when it is asked for. The tests can then drop their manual mouse poking and try/finally platform swaps. The press-sink test needs care. The button rises back on release, and the last Frame runs before Run returns. So the test has to record the lowest height seen during the hold, not the height at the end, probably with a small component that tracks the minimum each Update.

The tests should pin down a few things. Holding Square2 for 32 seconds wins the square test. Holding NewGameButton for 0.5 seconds sinks it by 4. Booting with platform "iphone" gives the tweet popup behaviour. Start should also reject unknown options and still boot normally when no platform is given.